The meters apply the correction curve too strongly. The curve holds power factors, so a 10 dB correction should raise the reported level by exactly 10 dB, but it currently raises it by more. Every meter should honour the curve's decibels exactly, because the reported levels are wrong otherwise.

In the exponential averager, both loops multiply each sample by `_correctionSquared` and then square the result before feeding `_rmsValue`. That puts the correction factor into the power twice. A factor meant as a power weight therefore doubles its decibel effect. The same pattern of correcting the amplitude and then squaring shows up in the HitRem processor and the narrowband meter. The filter bank also squares the interpolated curve value when it builds `_correction`. So the error is the same everywhere: the curve is treated as an amplitude factor when it already weights power.

I could take the square root of the factor and keep the per-sample multiply. That adds work and hides the intent. Instead I will leave the sample alone, square it, and scale the power by the factor once. I will do this in both branches, with and without the `inData` output. The field name `_correctionSquared` now reads oddly. I will probably leave it, since renaming it reaches beyond this fix. The other meters and the filter bank need the matching change. A test should check that a 10 dB curve raises each meter's reading by 10 dB compared with a flat curve.